The AliExpress mapping data-access class (category, attribute and property mappings) reaches the shared database settings through the partly qualified name GTA.Entity.DatabaseInfo in every method. The other AliExpress DAL classes import the entity namespace and just write DatabaseInfo. The odd form is fragile, because what "GTA" means depends on the namespaces around the class, and it is inconsistent with its neighbours. Make this class refer to the mapping database the same way the rest of the layer does. It should keep opening the same file and showing the same path when an error occurs.

Every method in this class opens a SQLiteConnection on GTA.Entity.DatabaseInfo.AliMappingDB.ConnectionString. Each catch block passes ex.Message and GTA.Entity.DatabaseInfo.AliMappingDB.FilePath to StaticConfiguration.DatabaseShowMessage and then rethrows with a bare throw. That holds for the category lookup, the category save with its replace into, the newest-first source value list, the attribute lookup, the property read and save, and the last query method. The file imports JSON.GTA.Ali.Entity but not JSON.GTA.Entity, which is why it needs the partial qualification.

That partial name only works because of how the compiler resolves "GTA" from inside JSON.GTA.Ali.DAL. It searches outward through the enclosing namespaces and finds JSON.GTA. If a namespace or type called GTA ever appears at a nearer level, or comes in through an import, the name resolves somewhere else and every method in the file stops compiling, or worse, binds to the wrong thing. The nearby DAL classes already import JSON.GTA.Entity and use plain DatabaseInfo. That includes the order rules class, which reads DatabaseInfo.SettingDB. So this file is the odd one out.

I could write the fully qualified global::JSON.GTA.Entity.DatabaseInfo, which is immune to resolution surprises. But it is noisy across fourteen call sites, and nothing else in the layer does it. Adding using JSON.GTA.Entity and writing DatabaseInfo matches the convention and keeps the lines short, so I'll do that. The replacement is purely textual. It keeps the same AliMappingDB property, the same ConnectionString for the connection and the same FilePath for the message. The try/catch structure, the DatabaseShowMessage call and the bare throw that keeps the original stack all stay as they are.

The risk with a new using is ambiguity. If JSON.GTA.Ali.Entity, which the file already imports, also declares a type named DatabaseInfo, the short name becomes ambiguous and won't compile. I need to check that namespace before relying on it. I should also confirm that StaticConfiguration and any other unqualified names in the file still resolve to the same types once JSON.GTA.Entity is in scope. The added namespace might bring in a same-named type that now clashes. Nothing else in the file should need qualification changes, but I'll scan the parts I'm not editing for other "GTA." prefixes.

Other files are moving in the same direction. The order rules class drops its DBHelper import and uses DatabaseInfo directly, and a schema class now creates tables such as AliCategoryMapping and AliAttributeMapping when a database is first opened. Whether that schema setup runs before this class touches the mapping database is worth a look. This change doesn't alter that, though, since it only changes how the settings object is named.

For tests, the main check is that the project builds with the short name. Behaviour should be pinned by exercising a save and a lookup of a category mapping against the mapping database, and confirming the value round-trips as before. A forced failure, such as an unreachable database path, should show the message with AliMappingDB.FilePath and still propagate the original exception to the caller.